The landing stomp sounds wrong. When the mech lands, the heavy thud and the hull-groan hiss are meant to play at different pitches, one deep and one lower still. Both go through the same audio source, though, so the second pitch change applies to the thud that is already playing, and the source is then set back to 1 right away. The result is a stomp that sounds neither heavy nor right. The two landing sounds should keep their intended pitches without affecting each other or other one-shots.

In the landing code, `_oneShot` plays both stomp sounds. It sets `pitch` to 0.62 and plays `_landClip`, then sets `pitch` to 0.5 and plays `_hissClip` at 0.35 volume. After that it sets `_oneShot.pitch = 1f`. The existing comment assumes that setting pitch before each shot is enough. But an AudioSource's pitch applies to every one-shot it is playing at that moment, not only to the one started next. So the land clip is repitched to 0.5 almost at once, and both clips are then pushed back to 1 by the reset. Any other one-shot still playing on `_oneShot` gets changed too.

The fix is to give each landing sound its own source with a fixed pitch. I create `_stomp` at 0.62 and `_stompHiss` at 0.5 through `NewVoice`, set up the same way as `_gun`: no loop, volume 1, and the same 20000 value. The landing code then calls `PlayOneShot` on those sources and never touches pitch. I considered a single extra source, but the land clip and the hiss need different pitches at the same time, so one shared source would have the same problem. I also considered creating temporary sources per shot, which is needless churn for such a common event. I leave the trailing `_oneShot.pitch = 1f` reset in place because it is harmless. The stop-all method also has to stop the two new voices, with the same null checks as the others, so they don't keep ringing after everything else stops.

A test should land twice in quick succession and check that the `_stomp` and `_stompHiss` pitches stay at 0.62 and 0.5. It should also check that `_oneShot` stays at pitch 1 during a landing, and that stopping all voices silences both new voices.